The Android controls build their layouts in code, and they pass bare -1 and -2 as width and height to the various LayoutParams constructors. In a few places they also assign -1 to an animation's RepeatCount. A reader has to remember that -1 means match-parent, -2 means wrap-content, and -1 as a repeat count means repeat forever. One spot needs a comment just to explain the -1. The magic numbers should be replaced with the framework's named values so the intent can be read at a glance. Layout and animation behaviour must not change.

In this file, the player hand control builds its views with sentinel integers. The text view helper and the player-info LinearLayout both use LayoutParams(-2, -2). The hand row container and its two weighted spacers use -1, -1. The hand view itself gets -2 for its width and a handHeight that starts at -1. The round score text view uses -1, -1. The handHeight case is the clearest example of the cost. It carries a two-line comment only to say that -1 is MATCH_PARENT, with the side hands overridden to Tools.GetPixelSize(530).

Nothing is broken at runtime. The problem is readability and the risk of mistakes. -1 and -2 look alike, they are easy to swap, and the difference between "fill" and "shrink to content" is the entire point of each call. ViewGroup.LayoutParams.MatchParent and WrapContent are the framework's own constants for those same values. Using them keeps the meaning in the code itself, so no comment is needed to explain it.

There are other options. I could declare local consts in the class or add a helper such as Wrap() or Fill(). Both would add project-specific vocabulary that still has to be learned, and they would differ from file to file. The framework constants are already available and are what any Android developer expects. In this file they make the comment above handHeight redundant, so I shorten it to the behavioural statement: top and bottom hands fill the height, and the side hands are fixed at 530.

Edge cases are limited to keeping the values exactly the same. MatchParent must replace every -1 and WrapContent every -2, argument by argument, including the one mixed call LinearLayout.LayoutParams(WrapContent, handHeight). The weight arguments, the Gravity and Weight initializers, the SetMargins call and the 530 override stay as they are. The LayoutParams type itself also stays the same in each spot. The unqualified LayoutParams resolves to the enclosing layout's nested type, and I only change the arguments. I also leave the non-sentinel sizes alone, such as Tools.GetPixelSize(530).

The same cleanup belongs in the sibling controls, otherwise the convention will be half-applied. That covers the game view's round-stage, trump and middle layouts, the rules dialog text, the bid dialog's content view, and the hand view's eight-card row height. Animations that use RepeatCount = -1 should use Animation.Infinite instead. That applies to the card scale pulse and the loading spinner's RotateAnimation. In the core client, the hard-coded 415 and 416 cases are switching to named ReplyBase status-code constants for aborted and finished games, in the same spirit. I should grep for any remaining bare -1 or -2 passed to LayoutParams, and for RepeatCount = -1, that still needs a look.

Because the values are identical, there is no new behaviour to test. A useful check is a layout smoke test, or a visual comparison, on each hand position. It should confirm that the top and bottom hands still fill the row height, the left and right hands stay at the fixed 530-scaled height, the spacers still centre the hand, and the round score still fills and centres. Beyond that, compiling and a quick run of a game screen should be enough.